Several properties on this seafarer work-order data contract use types that do not match the data actually received. JobType is an enum, the JSA-required flags are a decimal and a string, and the max risk factor is a string. Deserialization and downstream consumers need these typed to fit the real values.

The contract in EvraTo.DataServices.Shared.Seafarers currently declares JobType as the Vessel.JobType enumeration. WorkOrderJsaPermitRequired is a nullable decimal, WorkOrderJsaRequired is a string, and WorkOrderMaxRiskFactor is a string. The names say what the data is: two yes/no JSA indicators and a numeric risk factor. JobType probably arrives as free text that does not always map onto the enum. I want JobType as a string, both JSA fields as bool?, and WorkOrderMaxRiskFactor as int?. Nullable types keep missing values representable instead of defaulting to false or zero. WorkOrderMaxRiskFactorDesc stays a string, so the description still travels separately.

Any code that reads these properties still needs a look. It may compare JobType against the enum, test the JSA string against a literal, or parse the risk-factor string. Those call sites must change in step, or the build will break. Tests should deserialize a sample payload and pin down that null JSA and risk values stay null, that true and false JSA values come through, and that a JobType value outside the enum survives.